The PCI config-space access in the Mainboard code uses unclear local names: `vap` holds the register offset and `reg` holds the enable bit. This makes the address composition easy to misread. Rename them so they say what they hold, with no change in behavior.

The routine builds a PCI configuration address for bus 0, device 0x1F, function 0, offset 0. It writes that address to port 0x0CF8 and reads the dword back from 0x0CFC. The address starts from 0x80000000, the enable bit, held in a local called `reg`. The register offset sits in `vap` and is ORed into the low bits. Calling the enable bit "reg" while the real register offset has an unclear name invites someone to put the offset in the wrong variable. The value computed stays correct.

I'll rename `reg` to `enablePci` and `vap` to `pciReg`. The shifts, the constants and the port I/O stay exactly as they are, so the dword read back is unchanged. The graphics scanning code is getting the same kind of cleanup (an enable-bit variable and a class-code constant), so the naming should line up across files. Both locals are scoped to this method, though I still need to grep for other uses. A test, if any, should confirm the composed address is still 0x8000F800.